The Android adapter that builds each parameter row still casts results that already have the right type. It writes `(CheckBox)` in front of `FindViewById<CheckBox>(...)`, and it casts `ViewHolder.chk_bool` back to `CheckBox` inside the click handler. These casts do nothing, but they clutter the code, draw compiler or analyzer warnings, and make readers wonder whether some other type is involved. The same redundant casts run through other activities in the project. The adapter should read cleanly without the casts and behave exactly as it does today.

In the row adapter, a row is inflated from `listview_paramrow` and the holder's checkboxes are found with the generic `FindViewById<CheckBox>`, which already returns a `CheckBox`. Each of these calls still carries a leading `(CheckBox)` cast. That covers `chk_bool`, `chk_yes` and `chk_no` when the row is first inflated. It covers the same three again after `chk_bool.Checked` is reset for a recycled row. It covers `chk_bool` once more in the Boolean branch, just before the new `ClickHandler` is attached. Inside that handler, `ViewHolder.chk_bool` is cast to `CheckBox` twice, once to build the "true"/"false" string and once for the `if`. The holder field is probably already declared as `CheckBox`, since it is assigned straight from the generic lookup. If so, every one of these casts is an identity conversion. None of them narrows or checks anything.

The fix is to drop the casts and leave every expression, assignment and ordering as it is. The code also hints at a broader cleanup. `chk_bool`, `chk_yes` and `chk_no` are looked up again on every bind even though the holder already holds them, and the handler reads `Checked` twice. I'm not touching either of those. Both are behavioural refactors, and the repeated lookups may be tied to how `rowView` is recycled. This pass only removes no-op syntax, so the `Click -=` / `Click +=` handling, the reset of `Checked`, and the visibility settings (Visible for `chk_bool`, Gone for yes/no) stay exactly as they are.

Edge cases are limited. A cast to the exact static type cannot change overload resolution or null handling. A null from `FindViewById` passes through the cast today and will pass through unchanged afterwards. One thing I should confirm is that the holder fields really are typed `CheckBox` and not `View` or `CompoundButton`. If they were wider, the assignments would still compile, but the reads of `.Checked` in the lambda would depend on the cast.

The same pattern needs cleaning in the other activities. That includes `(EditText)FindViewById<EditText>`, `(TextView)FindViewById<TextView>`, the `(LinearLayout)`/`(TextView)` casts on the dialog lookups, the `(CompoundButton)` casts on checkbox fields like `paper` and `chk_wda`, the `(int)` casts on the `DatePicker` year, month and day (the `(int)` casts on the `TimePicker` hour and minute stay), and the `((object)ViewModel.ApplicantEmail).ToString()` wrapper. For each of these I'll check that the declared type already matches before removing the cast. A test should confirm that a Boolean row still reports "true" or "false" on click through `evtPromptAdapterCall`. It should also confirm that a recycled row starts unchecked with the yes/no boxes hidden.